When a sandbox game started with the "research all" tech setting is replayed, only the local player gets every available tech. The live game, started through PlaySandbox, grants them to every player, AI players included. The replay therefore starts from a different state than the recorded game and can diverge from it. Replays of such sandboxes should give every player the full tech set, exactly as the original game did.

In Game's replay setup, the branch for `sandboxGameSettings.techResearchSetting == GameSettingTechResearch.ALL` collects the available techs from `codex.GetAvailableTechs`. It then calls `AddResearchedTech` on `Player.me` only, adding a tech `repeatAmount` times when that is above zero and once otherwise. The comment there even admits that this differs from PlaySandbox. The smallest faithful fix is to run the same per-tech logic for each player in `playerManager.players`, keeping the repeat handling unchanged, and to rewrite the comment so it no longer describes the mismatch. I keep the grant inside the existing tech loop rather than restructuring the setup, because the only thing wrong is whom the techs are granted to.

The test should start a small sandbox with the ALL setting and two players, one of them AI. It should save a replay, replay it, and check that the playback mode is REPLAY and that every player holds the expected count for a repeated tech. I use `TechID.Shipbuilding` with a count of 3, which assumes its repeat amount is 3; I still need to confirm that in the codex. That assertion would fail for the AI player under the current code. In the existing replay-ordering test, I also make the sculpt coordinate substitution explicit per coordinate ("40.5 40" and "40.5 41"). The broad "40.5 4" prefix replace is fragile and depends on incidental string matches.